GetDocumentTags runs a lookup of the user's tags on every call and then never uses the result, which costs an extra session query each time document tags are read. The not-found check also converts the id awkwardly when it builds its exception. Both should be tidied without changing behaviour.

In GetDocumentTags I build `tags` from DocumentTagsHelpers.GetUserTags(session, new JObject()) and project it to ids. Nothing below reads that variable. The result comes only from session.DocumentTags(), filtered by DocumentId and by UserRoleId being -1 or the current role. The LINQ chain is probably lazy, so the query may never run. Either way the line does nothing and may hide a real fetch, so I delete it. The filter and the return value stay the same.

In the existence check I pass `id` into new DocumentId(id) for the lookup. The exception, though, takes `(DocumentId)id`. I want to pass `id` as it is, which depends on what DocumentNotFoundException accepts. That is part of the wider change in other files, and I still need to confirm the overload or conversion it resolves to. A test should check that a missing document still throws DocumentNotFoundException with the collection name and the id, and that the tags returned for a document and role do not change.